The GALRATECC class cannot be built as one type. It is declared as a plain class in more than one source file, and two of those files each define their own private helper that turns a comma-separated list into IN-clause bind parameters. The two helpers share a name and signature but behave differently. GALRATECC should compile as a single class, with one consistent way of binding list filters for every query that uses it.

Today GALRATECC is declared without `partial` in at least two files that share one namespace, so the compiler sees duplicate type definitions. Each file also has a private AddInListParameters(OracleCommand, String, String), and the two disagree. The one here trims each item, strips a surrounding pair of single quotes, turns doubled quotes into one, keeps empty items, and binds values as NVarChar. The other also trims and strips quotes, but it does not undouble quotes, it skips empty entries without using up an index, it binds as Char, and it returns "NULL" when no entry is usable. Even with both files marked partial, these would be two members with the same signature. So I mark every declaration partial and drop both private copies, leaving the class with a single definition that every caller uses.

I will have to settle one behavior, and the edge cases decide it. A null list throws, because both copies call Split on it directly. Empty items either bind an empty string, which Oracle reads as NULL, or are skipped. An all-empty list must not produce "IN ()". A lone quote should stay a literal. Reusing one prefix on the same command would add duplicate names. Every query in both files that builds an IN clause still needs a look for how its list input is quoted. Tests should pin down the quoted and doubled-quote example, an input with empty entries, an input with no usable entry, and the exact placeholder string returned.